When the UI culture is Spanish (es-ES), the app still needs a check that its pages and fault messages come out in Spanish. The activation screen's buttons should read in Spanish, and ECU fault text should be Spanish too, so Spanish-speaking users can read what is shown.

The test file already pumps the UI and inspects controls, but nothing checks localisation. I want one test that switches Thread.CurrentThread.CurrentUICulture to es-ES, resolves ActivationUC from Support.Services(), and reads its text. The guest button should say "Invitado". After RefreshLabels, the private btnActivate, reached through the Field helper, should say "Activar". An EcuStatusDTO with ErrorBits "1" should report ActiveError as "¿Presión de entrada baja?\r". That trailing carriage return probably comes from the way ActiveError joins its messages, so the test has to match it exactly.

The culture is per thread and other tests run after this one, so I save the old value and restore it in a finally block. Otherwise later tests that expect English text would fail. Switching the culture for just this test on the thread is simpler than building a separate fixture. It also checks that resources are looked up when the control is built and again on refresh, and not cached once in the wrong language. Whether the Spanish resource files already hold these exact strings still needs a look.